The camera's a/d steering gets stuck once its x position overshoots 2.3 or -2.3. After that, neither key moves it back, so the player loses lateral control. Each key should still steer away from the edge it has passed. The player steering script has the same fault.

In LateUpdate, both the "a" and "d" branches wrap their Translate in the same pair of checks: x below 2.3f and x above -2.3f. Because the camera moves by speed times Time.deltaTime each frame, it can step past an edge. Once it is past, one of the two conditions fails for both keys, and the camera freezes at the edge. The window is meant to bound motion in one direction only. So "a" should be limited only by the left bound (x > -2.3f), and "d" only by the right bound (x < 2.3f). Then a key that moves inward always works.

I'm not clamping the position, since the small overshoot is harmless as long as it can be undone. The same shared-window logic sits in PlayerSteering's Update and needs the identical split so aim and camera stay in step. A test should hold d long enough to pass 2.3, then hold a and check that both aim and camera x come back down.